The autocomplete providers build their facility suggestions from each FacilityModel's identifier, choice type, icon index and description. The description on FacilityModel is becoming a method call instead of a property, as is happening to other members across the project such as a scheduled item's State. The providers still read it as a property, so they no longer compile. Completion lists must keep showing the same facility description text as before, in both the keyword-driven lists and the member lists, once the description is read the new way.

Every suggestion loop in this file follows the same pattern. It walks the FacilityModel instances the context returns, through either ctx.A or this.model.A with a notOwnerFilter, or through ctx.CollectMembersExcluding. For each one it builds an AutoCompleteChoice from ExpressionIdentifier, AutoCompleteChoiceType, the icon index cast to int, and Description. Most calls pass a trailing null. One call in the AutoCompleteProviders namespace uses the four-argument form. After construction each choice gets a(true), A(true), or both, and is then added to choices.

The need comes from FacilityModel. Description is turning into a method, in the same way that item.State becomes State() in the scheduling and transporter code and experiment.Id and CreatedAt become calls in the diagnostics writer. Once that happens, the bare name facilityModel.Description is a method group, not a string. C# will not convert a method group to the string parameter the constructor expects, so each of these sites breaks. The fix is to call Description() at every place the value is passed into AutoCompleteChoice.

I'll make the invocation explicit rather than look for something cleverer, such as caching the description in a local or adding a string-returning helper on the provider. The loops already read the value once per choice, so a direct call keeps both the cost and the behaviour the same. A helper would only spread the access around. One risk needs a check. If AutoCompleteChoice has, or later gets, an overload that takes a delegate such as Func<string>, a method group could bind to it silently instead of failing to compile, and descriptions would then be produced lazily or in some other way. Writing the parentheses everywhere removes that doubt. I still want to look at the constructor overloads to confirm which one each call lands on: the call with a trailing null and the one without.

There are six sites in total. Two are in AutoCompleteProviders: one near the keyword list and one in the member loop that builds its own notOwnerFilter from AgentDefinition.GetFromContext. Four are in App.Memory, split between the A-filtered and CollectMembersExcluding branches, and one of those pairs also sets A(true). The flags, the filters and the order in which choices are added stay exactly as they are. Only the way the description is fetched changes. I'll also search the rest of this file, and probably the rest of the project, for any other read of FacilityModel.Description, such as tooltips or sorting, since any remaining property-style access would fail the same way.

On edge cases: if Description() can return null or an empty string for some facility, the choice gets the same value the property would have given, assuming the method keeps the old semantics. That is worth confirming on FacilityModel itself. If the method does more work than the property did, the cost now grows with the number of facilities per completion request. That is probably fine for typical model sizes, but worth keeping in mind.

For tests, I'd pin down that the completion lists from each path contain entries whose description text equals what FacilityModel reports for that facility. The paths are the keyword path, the A-filtered path and the CollectMembersExcluding path. The owner must still be excluded by notOwnerFilter, and the a/A flags must match the current setup for each branch. A compile-level check that every AutoCompleteChoice construction resolves to the string overload would guard against the method-group binding problem described above.